The MyriadMedia import code still uses old enum member names: the peak normalisation mode is Normal and the cancelled copy result is UserCancelled. These members have been renamed in the shared types. The code needs to build against the new names and behave exactly as it does now.

When a caller asks for NormaliseModeEnum.Peak, the import path sets copyFile.NormalisationMode to CopyAudioFile.NormaliseModeEnum.Normal. After the extro scan, it compares copyResult against CopyAudioFile.CopyResultEnum.UserCancelled. The CopyAudioFile enums are being renamed along with other shared enums such as ItemStatusFlags, SuccessEnum and FormatTypeEnum, so these references need to change to Peak and Cancelled. I am mapping each name one to one rather than adding aliases or changing the Select Case structure. That keeps the mapping from our NormaliseModeEnum to the CopyAudioFile one clear, and keeps the Peak case reading as peak.

Behaviour should not change. A cancelled scan still takes the empty branch, any other failure still leaves the extro as it was, and a positive scanTimeOffsetExtro is still applied. I still need to check that Peak and Cancelled keep the numeric values that Normal and UserCancelled had, in case anything persists or compares the raw values. A test should show that Peak mode reaches the copier as Peak, RMS still maps to Rms, and a cancelled scan leaves the extro unchanged while the import still returns success.